The UnionPay payment-query and refund-query operations go straight to building their service requests without first making sure the payment settings are valid. When the configuration is missing or wrong, the failure should be reported up front with a clear message, the way other operations presumably do.

Right now Pay_Search and Return_Search start by filling a parameter dictionary with "pay.comm.query_order" or "pay.comm.query_refund" and carry on with the call, whatever state the merchant configuration is in. A bad or empty setting then shows up later as an obscure request or signing failure rather than a plain configuration error. There appears to be an existing checksetting(out errmsg) helper that returns false and gives a message. I will call it at the very top of both methods. On failure I put errmsg into UnionPayParm.msg and return 0, which probably matches the failure convention elsewhere in this class; I still need to confirm the other entry points do the same.

I am reusing the helper and not checking fields by hand, so that the validation rules stay in one place. A test should set up invalid settings and check that each query returns 0, leaves the helper's message in UnionPayParm.msg, and never reaches the remote call. With valid settings, it should check the queries behave as they do today.